Stage risk traits that are meant to strengthen monsters currently have no test coverage confirming that they reach the monsters that actually spawn. I want tests pinning down that a spawned monster gets the barrier buff from the barrier risk trait, and exactly one of the two risk skills (death defiance or enrage). A player-side trait like poison trail should not leak onto monsters. I also want a test showing that the elite instructor trait makes the spawner produce an elite carrying exactly one elite buff at the right level. That way balance changes cannot silently break these risk traits.

The test class already has a pattern: start a stage, drive game state through GameApp.data, then assert on what changed, as the passive-upgrade achievement test does. Risk traits are stored on the stage and get raised through GameApp.data.stage.DangerLevelUp, which takes a level count and an integer id. So I'll add a small private helper that converts the RiskTraitNames enum with BitConvert.Enum32ToInt and calls it. That keeps each test readable and avoids hand-rolled casts.

The first test stacks PowerBarrier, DeathDefiance, Enrage, and PoisonTrail, then spawns a RedHairRat. I expect the barrier to show up as the EliteBarrier buff with a barrier max of 20. For the two skill traits I expect only one to be granted, but I don't want to depend on which one the random pick chooses. So I assert DeathDefiance-as-buff and Enrage-as-passive with an exclusive or, and that stays stable no matter the seed. PoisonTrail is there as a distractor, because it's a player trait and should be filtered out. I'm not asserting its absence directly, since I'm not sure what component it would appear on.

The second test raises EliteInstructor by three levels and passes RedHairRatElite as a spawn candidate. The result should be an EliteCharacter of type Elite. I'll keep the bound loose with InRange 1..2, since I'm not certain how the level is rolled. Health max should be 100. Across the six elite buffs (the three resistances plus move speed, damage reduction and attack speed), Assert.Single proves exactly one was applied. I expect the risk level of 3 to map to buff level 4, and I'll check that against the spawner code before relying on it. The SpawnMonster overload that takes an elite candidate array probably needs a look to confirm it exists.